The detail record class no longer matches the shared base library's database-type enumeration. Its SQL Server checks still use the old member names for SQL Server and SQL Server 2016, which the enumeration no longer offers, so the class fails to build against the current library. Every check should use the library's current SQL Server member. Behaviour must stay as it was: on SQL Server, user-item and user-reference text matches stay trimmed and case-insensitive, and every other DBMS keeps comparing the trimmed text as stored. Nothing else about how detail rows are found, saved or deleted should change.

In clsDetail, each database-specific step is a Select Case on Application.Database.DBMS with a SQL Server arm and a Case Else. The SQL Server arm lists Enums.eDBMS.MSSQL and Enums.eDBMS.MSSQL2016. In the arms that do real work, the SQL Server SQL wraps both sides in UPPER along with LTRIM/RTRIM. This happens in the tblUserRefList lookup for ID_URef (a LIKE match), in the duplicate check and delete on UserItem, in the GUID_Details lookup by UserItem, and in the re-resolve by UserItem. The Case Else compares the trimmed value as stored. Several other arms are identical in both branches: the SELECT * by GUID_Details, the DELETE by GUID_Details, the DCount, the ID_UF lookups, and the UPDATE's WHERE clause.

The cause is the shared enumeration. Its members now carry an e prefix, except ODBC, so the SQL Server member is eSQLServer. The sibling classes that change alongside this one use the same prefixed names: ePostGreSQL, eOracle, eSQLServerCompact, eAccess, eSQLite and eMySQL. The old MSSQL and MSSQL2016 names probably no longer resolve, so this file stops compiling. The fix is to point every SQL Server arm at eSQLServer.

I thought about collapsing each list to a single value, or rewriting the branches that are identical on both sides into one unconditional call. Either would be a wider edit than a rename needs. The identical branches also mark the places where per-DBMS SQL may be needed later. So I keep the structure and swap names only. Both old names map to eSQLServer, because the library seems to have one SQL Server member now; other files also fold MSSQLAzure and MSAzureSQL into it. Each Case line then names eSQLServer twice. VB accepts that, and it still matches exactly one value. Trimming the duplicate can be a separate tidy-up.

The main edge case is what "SQL Server" means now. Connections that used to report MSSQL2016 as a separate value have to come back as eSQLServer from Application.Database.DBMS. If they don't, they fall into Case Else and lose the case-insensitive matching. A user item like "Foo " would then stop matching an existing "foo" row. The duplicate-removal step would keep both rows, and Save would insert a second detail instead of updating the first. It is worth checking how the base library maps a 2016-or-later server onto the enumeration. For non-SQL Server databases nothing changes, because Case Else is untouched.

The same renaming has to reach every other file that uses the old names. clsDatenAnzahlen, clsFunctions, ctlGMapCache, clsBeobachtungenList and clsDatenTransfer are moving alongside this one. A project-wide search for the old member names should find any others before the build is tried. String comparisons and stored settings that hold enum names or numbers also need a look. A changed underlying value would silently shift how saved configurations map.

A test should run on a SQL Server connection. It should save a detail whose UserItem differs from an existing row only in case and surrounding spaces, then confirm the existing GUID_Details is found and reused rather than duplicated. A second check is that an ID_URef lookup against tblUserRefList matches regardless of case. On a non-SQL Server connection, the same inputs should still be compared as stored, with trimming only. Delete-by-GUID, the DCount existence check and the UPDATE should behave the same on both.